Editing a milestone can end on the wrong screen. If, while editing, I go to the people screen and come back, Save or Delete then returns to the milestone detail form, or somewhere else unexpected, instead of the screen I first opened it from. Saving with no person selected in the grid also fails when it should keep the person already on the milestone. Transfer milestones ignore the person I pick. The people grid setup also needs checking so the form loads cleanly. I want edits to save the right person and to return to the screen the edit started from.

Today Frm1MilestoneDetail copies g_requestingForm into an instance field, m_requestingForm, at load. BtnEdit_Click_1 then sets g_requestingForm to this form's own name before handing off to the people screen, and that screen reopens a new instance of this form. The new instance copies g_requestingForm at load again, so m_requestingForm now holds this form's own name and the original caller is lost. The save and delete paths call backwardNav() straight away and leave g_requestingForm as it is, so navigation goes back from the wrong starting point.

I'll make m_requestingForm Shared so it survives the round trip. At load I'll copy g_requestingForm only when it differs from Me.Name. A fresh open from any other screen still overwrites it, so a stale value can't leak into an unrelated session. The one odd case is a value that gets carried over through the person screen, and that is exactly the case I want. Before backwardNav() in both the save path and the delete path, I'll restore g_requestingForm from m_requestingForm. I considered passing the caller through the people screen and back, but that spreads the fix into other forms. The shared field keeps it inside this one.

The function that returns the chosen person has two gaps. "Transfer" isn't in the list of types that take the first selected DgvPeople row, so a transfer never picks up the person the user chose. I'll add it there. Also, if the user selects no row for those types, the code returns g_peopleIDs.Item(0) from an empty list, which throws. Instead I'll fall back to the personID stored on the milestone itself, read through animalMilestoneDB.GetSingleAnimalMilestone using g_recordID. I should check that this always returns a row for an existing milestone. Separately, the hidden ID column is given Width = 0. As far as I know, a DataGridView column won't accept a width below its minimum width, so I'll drop that line and rely on Visible = False to hide the column.

Tests should cover these cases. Opening a milestone from a list, editing it, going to the people screen, returning and saving should land back on that list, and delete should do the same. A Transfer milestone should save the selected person. Saving an Intake with no row selected should keep the stored person and not error. The people grid should load without an exception.